In the eKYC stamp-PDF code, two methods keep the SQL text they build in a local called `oldcString`. `getStampPDFDownload` is one of them, and the other is the method that picks a query based on `tnAngleselection`. The name is unclear. It tells a reader nothing about what the variable holds, and it does not match the `lc` prefix used for locals elsewhere in the project. I want the variable named for what it is, the SQL statement being assembled. The behaviour must stay exactly the same, including the text passed to `WriteToErrorLog` when something fails. This is purely a readability fix.

In both methods, `oldcString` starts as `string.Empty` and is then filled with `StringTable.Decode(...)` fragments. Those fragments are concatenated into query text. In one place `tnEkycDocumentno` and `iModule_Type` are spliced in as strings, and in another `tnEkycDocumentno` is spliced in on its own. The finished text goes into `OracleDataAdapter` constructors or into `cmd.CommandText` before `ExecuteNonQuery`. In the catch blocks the same variable is the last argument to `loLdcommon.WriteToErrorLog`, so whatever statement was last built is recorded with the error. The variable is always SQL, but its name says nothing of that. Someone reading the error-log call has to trace back to find out what is being logged.

The fix I'm choosing is a plain rename to `lcSql` in both methods. The `lc` prefix follows the naming convention the project already uses for local strings, like `lcDigioburl` and `lcToken`, and "Sql" says exactly what the variable holds.

I considered going further, for example splitting the separate queries in `getStampPDFDownload` into their own variables. That method reuses one variable for the barcode-info select, the firm-number fallback query, and then two command texts run on `cmd` under `oTrans`. Separate variables would break the error logging. The catch block logs the single shared variable, which means it reports whichever statement was built most recently before the failure. With one variable per query, the catch block would have to choose which one to log, and that changes behaviour. So I keep one reused variable, and only its name changes.

The concatenated document number and module type are left untouched. Changing how values get into the query is a separate concern and doesn't belong in a naming change.

This has to be a complete rename within each method, with no stragglers. Every assignment, every `+=`, every `lcSql = lcSql + ...`, each adapter constructor, each `CommandText`, and both `WriteToErrorLog` calls must use the new name. The declaration sits before the `try` in each method so the catch can still see it, and it has to stay there. I also need to check that neither method already has a local or parameter named `lcSql`, or the rename would clash. The two methods each declare their own local, so renaming both is independent and consistent.

On the side, a Digio KYC request method in another file has an unused `data` string and a `bbb` byte array built from it. Neither feeds into anything, so they can go as dead-code cleanup. I'll confirm nothing later in that method reads them.

Since this is a pure rename, no behaviour should change and there's little new to test. What a test should confirm is that the file compiles and the same queries run. Both methods should return the same results for known inputs: a valid client code, and a `tnAngleselection` of 1 and of something other than 1. When a query deliberately fails, the text passed to `WriteToErrorLog` should still be the most recently assembled statement, as before. A search for `oldcString` should come back empty in both methods afterwards.